Deduplicating statement transactions with the Mongo statement transaction equality comparer fails when a transaction has no mnemonic code, because hashing a null code throws. Transactions without a mnemonic code should dedup like any other: two identical ones should collapse into one.

In MongoStatementTransactionEqualityComparer, GetHashCode combines the day of Date, Time, Amount, TransactionType and MnemonicCode. It calls MnemonicCode.GetHashCode() directly. When the code is null, that throws a NullReferenceException, so Distinct breaks as soon as it hits such a transaction. Equals probably copes with null strings already. Still, I'll check it treats two nulls as equal, or the fix won't give dedup. The smallest fix is to hash a null mnemonic code as 0 and leave the other terms as they are. Hashing with string.GetHashCode on a null-coalesced empty string would also work, but it would hash null and "" the same. Using 0 is simpler and keeps the expression's shape.

In the existing dedup test I'll build two transactions with the same time and amount, set both mnemonic codes to null, and assert that Distinct with the comparer returns exactly one. That shows the hash no longer throws and that Equals treats the two nulls as equal.